The headless UI test classes each carry their own copy of the polling wait helper, and some carry their own view-tree walker under different names. Give them one shared helper. The wait should be allowed longer than five seconds, because slower screens time out for no real reason.

This test class has a private static Until<T> that calls the supplied func up to 250 times with a 20 ms delay between calls, about five seconds in all. It treats a true bool or a non-null value as done and otherwise throws TimeoutException. MapScreenTests has an identical copy plus an All(Element) walker over LogicalChildren. Other test classes call a Descendants helper that does the same walk. Because the copies are separate, a change to the timeout has to be made in each one, and they can drift apart.

I plan one static Screen class holding Until, which gets 500 iterations (about ten seconds), and All. Each test file pulls them in with a using static import, so call sites such as Until(() => activity.LoadedApplication) stay the same. I prefer this to a shared base class because the fixtures already implement IDisposable and use xUnit collections. The copies in every class must be deleted, because a class's own Until or All would hide the imported one, and Descendants callers move to All. A test should confirm that an Until condition which never becomes true still ends in TimeoutException.